On Android, reading text aloud can hang forever. If the text-to-speech engine fails to initialise, callers of ReadOut wait indefinitely. If speech is stopped or interrupted, the awaited utterance never completes. ReadOut should always return, so callers and the UI are never stuck.

Right now ReadOut loops on Task.Delay(250) until InitDone is true. OnInit returns early on OperationResult.Error without setting anything, so after a failed init the loop never exits. I'll track the failure in its own field, set it in the error branch, and have the loop stop on either outcome. If init failed, ReadOut returns quietly; there is nothing to speak with. I keep failure separate from InitDone so that InitDone still means the engine is ready. I'd rather not throw, because callers probably just await speech and don't expect an exception.

The second hang is in the per-utterance TaskCompletionSource in utterances. Only OnDone and OnError complete it. When speech is stopped or flushed, Android calls OnStop, which isn't overridden, so the awaiter waits forever. I'll route OnStop to OnUtteranceCompleted like the other two. Tests should check that ReadOut returns after an init error and after an interrupted utterance.